The generated interop wrappers for the Stl file-format namespace cast literal zero to int in their fallback returns when an exception is caught, for example returning (int)0. The cast is redundant noise in generated output. The wrappers should return a plain 0, with behavior unchanged, so the code reads cleanly and stays consistent with the other generated code.

Each of these wrapper methods in the WrpNs_Stl namespace has two catch blocks. One handles PyInterruptContextException and simply returns. The other catches System.Exception, reports it through ExchangeHost.ReportException, and then returns. In both cases the fallback value is written as (int)0. The literal 0 is already an int, so the cast does nothing. It only adds clutter, and it probably comes from the emitter wrapping every default return in a cast to the declared return type.

I'm going to drop the cast and keep the bare 0. I'm not switching to default(int) or anything else, since a plain literal is the simplest form and gives the same value. Methods with other return types would still need a cast or a different literal, so the emitter change that produces this output probably has to special-case int and leave other types alone. That logic lives in other files and needs a look there. A test should confirm that the regenerated wrappers compile and that the exception paths still return 0 after reporting.